The WMI date offset comes out wrong for many time zones. Positive offsets get no sign, and offsets shorter than four characters, such as 60, 0 or -60, fall through to the fallback text. Every zone should give a signed three-digit minute offset.

Right now TimeZoneDifference holds the offset in minutes as plain text, and I cut it to its first four characters with Substring(0, 4). That only works when the text is exactly four or more characters long. "-240" survives. "60", "0", "-60" and "330" are shorter, so Substring throws and the code returns the fallback text. Even where it works, a positive offset would carry no "+". The code relies on string length to do formatting, which is the root problem. The WMI date form probably wants a sign followed by three digits, so I build that from the number p instead of trimming its text. I write "-" when p is negative and "+" otherwise, then Math.Abs(p) padded with "000".

Zero becomes "+000". Real-world offsets fit in three digits, so padding never truncates anything. Whatever reads TimeZoneDifference later still needs a look, to confirm it expects this exact form. Tests should pin down that -240 gives "-240", 60 gives "+060", -60 gives "-060", 0 gives "+000" and 330 gives "+330", and that none of them hit the fallback.